The calendar control's wrapper has a few rough edges. The setter for the navigation-button option calls a misspelled method on the inner calendar. The exception for a too-small maximum selection count names its localized string ambiguously. The mouse-wheel override crashes when it gets plain MouseEventArgs instead of the handled variety. Wheel input should work whatever argument type arrives.

Today OnMouseWheel casts its MouseEventArgs straight to HandledMouseEventArgs to read Handled. If the framework or a caller raises the event with a plain MouseEventArgs, that cast throws InvalidCastException and the wheel stops working. I want to keep the rule in the comment: events a handler already marked handled are not passed to the element. So I check the type first and only read Handled when the args really are HandledMouseEventArgs. Plain args then count as unhandled, and they still only reach the element when ClientRectangle contains e.Location. I prefer this over dropping the Handled check, because that would break the existing rule.

The other two fixes are cleanup. SetShowNaviagtionButtons gets renamed in the calendar class, so the ShowNavigationButtons setter has to call the new name. Any other callers probably need a look too. The ValueLessThan1 lookup gets the full Localization.Strings prefix so it no longer depends on how Strings resolves. A test should raise OnMouseWheel with plain MouseEventArgs and expect no exception. It should also set MaxSelectionCount to 0 and still expect an ArgumentException.